Saving the picture of the trace to a file crashes when a sample is higher than half the image height. It also crashes when the image is narrower than the number of stored points. Such samples should simply be left out of the saved bitmap, the way the screen clips them, and everything else should still be saved. The graph also has to cope with a USB read that delivers no packet, instead of reading stale bytes. The bitmap and the axis pens should not leak either.

The save routine draws every one of the MAX_PUNTI samples with SetPixel at x = i and y = rect.Height/2 − dati[i]. A sample larger than half the height gives a negative y, and SetPixel throws. If rect.Width is smaller than MAX_PUNTI, the x index runs past the image as well. I bound the loop by both MAX_PUNTI and rect.Width, and I skip any sample where dati[i] > rect.Height/2. I do this rather than clamping to row 0, because a clamped sample would put false blue pixels along the top edge. Skipping matches how the frame clips the trace on screen. The bitmap is also never disposed after Save, so I dispose it there.

The USB reader now returns null when a transfer is short or times out, so inputDati has to return early on a null packet before it indexes b[0] and b[1]. This keeps a short transfer from adding false zero samples or corrupting periodo_campionamento_misure. The drawing code also creates two new Pen objects on every redraw for the axes and never disposes them. Pens.Red is a shared stock pen that needs no disposal, so I use it for the red axes.

A test should feed a board whose codes go above half the frame height for part of the buffer and stay low for the rest. Pressing the save button should then produce immagine.bmp without an exception, with blue pixels still present at the expected row for the low samples. A separate acquisition test should append a short transfer after a valid packet and check that the measurements of a constant signal do not pick up zero samples from it.